The indexed triangle mesh is a Surface, but it cannot be used where callers evaluate a surface by parameters. Asking it for a position, tangents or normal at (u, v) gives nothing useful. It has no parameter range, and it cannot produce an offset surface. Code that works on any Surface, such as sampling, projection or offsetting, therefore fails or has to special-case meshes. The mesh should behave as a height field over the XY plane. A parameter pair should map to the mesh point above or below it. The range should follow the mesh extent and stay correct after the mesh is rebuilt or edited. Offsetting should yield a new mesh.

Right now the mesh keeps a BoundingBox. It recomputes that box in several places: the copy-style constructor from a source mesh, the point-update path that rebuilds from pointList, the bulk build from pointArray, and the path that assigns activeBoundingBox. It also has GetClosestTriangle, which returns a triangle, its index and an inside flag. What it lacks is the parametric side of Surface: paramRange2d is never set, and Position, TangentU, TangentV, Normal and Offset have no mesh-specific meaning.

A triangulated surface has no natural global (u, v) chart, so I need to pick one. The simplest chart that fits how these meshes are used, as terrain-like data, is a height field: u is X, v is Y, and the range is the XY extent of the bounding box. A per-triangle barycentric parameterisation would be more general. It would not give callers a continuous rectangle to walk over, though, and it would tie parameters to triangle indices that change on rebuild. The height-field choice is wrong for vertical or overhanging parts of a mesh. I will document the assumption rather than hide it.

For Position, I build Point3d(u, v, 0) and find the triangle that contains it through GetClosestTriangle. If the inside flag is false, the point is off the mesh and I return Point3d.Undefined. Snapping to the nearest triangle would invent geometry. Otherwise I project onto the triangle along Vector3d.Zaxis. Normal uses the same lookup and returns the face NormalVector. The tangents come from the normal. For z = f(x, y) with normal (nx, ny, nz), the slopes are -nx/nz along X and -ny/nz along Y, so TangentU is (1, 0, -nx/nz) and TangentV is (0, 1, -ny/nz). A vertical face has nz equal to 0.0, and there the height field has no slope. I return Vector3d.Undefined for that case and when no triangle is hit. The tangents are left unnormalised on purpose, so their X and Y parts match the parameter step exactly.

Offset is different. Moving each vertex along its smooth normal keeps the mesh connected, whereas offsetting faces would split the shared vertices. I take SmoothNormalVectors and Points by index, and I build a new IndexedTriangleMesh from the moved points, the same Indices and neighboursBuilt. I still need to confirm that SmoothNormalVectors yields one vector per point in point order. The Select by index assumes that.

The parameter range has to track the geometry. Every place that assigns BoundingBox therefore also needs to refresh paramRange2d. That means all four sites, not only the constructor. Otherwise a mesh edited after construction would report a stale range. Making SetDefaultParameterRange the override and calling it right after each BoundingBox assignment keeps one definition of the range.

Tests should cover these cases. Build a single tilted triangle and check that Position at an interior XY returns the plane's Z. Check that a point outside returns Undefined. Check that TangentU and TangentV match the plane slopes and are perpendicular to Normal. Check that a vertical triangle gives Undefined tangents. Check that the parameter range equals the XY bounding extent both after construction and after a point update. For offset, check on a flat mesh that every vertex moves by the distance along Z and that indices are kept.